The lightning arcs from the auto-aim effect only wobble toward one side. Their midpoints always bend in the negative direction on each axis, or not at all, so they look lopsided. Arcs should jitter randomly in every direction around the curve they follow.

The loop in AutoAimFX places each inner point on a quadratic Bezier between transform.position, bezierTarg and target. It then adds a random direction, normalized and scaled by a random amount between minDeviation and maxDeviation. The direction is built with UnityEngine.Random.Range(-1, 1) on ints. The int overload excludes the maximum, so each component is only ever -1 or 0. The offset never points in a positive direction. When all three components come out 0, the normalized vector is zero and that point gets no deviation at all.

Using the float overload, Range(-1f, 1f), gives continuous values on both sides of zero. A zero vector becomes practically impossible. Nothing else in the loop needs to change. A test should fire several arcs straight ahead and collect the x values of the LineRenderer positions. It should then check that some fall clearly below zero and some clearly above.